The delegate declarations in the T52Mate namespace include several types that nothing uses any more: the P1 print and after-read delegates, the alibi, P4 and edit library-list delegates. This dead clutter makes the screen-callback surface harder to read and maintain. The goal is a list of only the delegates the application actually relies on, with no change in behaviour.

The file declares a set of internal delegates for pushing data to screens: VO2Screen, print delegates for P1 to P3, after-read delegates for P1 to P3, and library-list delegates for alibi, P1 to P4 and edit. The edit one is odd because it takes raw bytes rather than LibraryVO records. PrintVO2P1ScreenDelegate, P1AfterReadDelegate, LibraryList2AlibiScreenDelegate, LibraryList2P4ScreenDelegate and LibraryList2EditScreenDelegate appear to be leftovers that no form or reader uses any more. I plan to delete those five and keep the rest, including LibraryList2P1ScreenDelegate, which is probably still in use. I will not rename or merge the surviving delegates into a generic Action<T>, because that would spread changes into every caller for no gain. The cleanup sits alongside turning Calculate into a static class with extension methods, which is tidying of the same kind.

Because the delegates are internal, a project-wide search for each removed name is enough to confirm nothing references them, including any BeginInvoke or Invoke casts in the forms. Where a reference does turn up, the code using it also has to change in this same cleanup. There is no runtime behaviour to test. A clean build is the check, and existing tests for the P2/P3 and library flows should still pass.